GetBackHeight, which works out the height at the back of the reinforced zone for a wall structure, builds its result in a local variable named only `val`. The method branches across internal and external zones, vertical interfaces, reinforcing, and the top-of-wall test. With a name that generic, a reader cannot tell what the value is when it is assigned in each branch or when it is returned. Please give the result variable a name that says it holds the back height, so the method is easier to read and review. The calculated values must not change.

Right now GetBackHeight declares `double val` and assigns it in many places. If FZoneInternal is false, it takes DesignHt when GlobalVar.CheckTopOfWall is set. Under a vertical interface, it picks DesignHt, DesignHt plus the slope rise (SlopeOff.Y minus SlopeToe.Y), or DesignHt plus an `extra` term computed from BottomBack, Batter and SlopeAngle. With reinforcing present, it adds an `extra` from CalcReinEndBottom. In any other case it is just DesignHt. The internal-zone branch has its own three-way choice against CalcReinEndBottom. Every path ends at `return val`.

There is no functional bug here. The trouble is readability. `val` says nothing about what it holds. That makes it harder to review, and it is easy to mix up with the `extra` locals next to it, which are also doubles built from slope geometry. A reader has to get to the summary comment or the method name to learn that the variable is the back height.

I plan to rename the local to `backHeight`. It matches the method name and the quantity it returns. I considered restructuring instead, for example returning early from each branch or pulling the slope arithmetic into helpers. Either would drop the variable entirely. But that would change the control flow of a calculation-heavy method for what is meant to be a naming cleanup, and it would make review harder. A single rename keeps every branch, condition and formula exactly as it is, so it is easy to see that nothing numeric moves.

The rename has to cover every assignment and the return. Several of the assignments sit inside nested else blocks that also declare `extra`. I need to make sure `backHeight` does not clash with any name in those inner scopes. As far as I can tell only `extra` is declared there, so there is no clash. The variable is still assigned on every path before the return, so definite assignment still holds. I will leave the `extra` locals alone. I will also keep the small differences between branches exactly as they are, such as DesignHtExt versus DesignHt in the AASHTO formulas, and the parentheses around the slope rise in the internal-zone case. Those are out of scope for this change, whatever their reasons.

Nothing outside the method should need to change, because the variable is local and the method's signature and virtual status stay the same. Overrides in derived classes probably have their own locals and are not affected. It is worth a quick check whether they use the same vague name and would benefit from the same treatment.

For tests, the thing to pin down is that the results do not change. Existing regression or auto tests that run GetBackHeight through the internal-zone and external-zone branches should give the same values as before. That includes the CheckTopOfWall shortcut, the flat-slope case, the slope-fully-past case, and the partial-slope `extra` cases for both the vertical-interface and reinforcing paths. If coverage for those branches is thin, a few cases comparing against known back heights would make later refactoring of this method safer.